The template-management admin pages decide which template kinds a page has by checking its stored type string against several separate enums. One page uses Type_TempletTag, others use TempletType, CreateCategoryTypeEnum or TempletFileType, all describing the same four kinds: dynamic aspx, index, detail/show and list. Because these lists are kept apart, they can drift out of step, and the "has template" check marks can stop matching what is actually stored. All of these pages should agree on a single shared notion of page type.

On this page, the item-binding code takes unique_page_temp, which falls back to "empty" when null. It then builds four table cells, a √ or an X, by testing whether the integer value of each Type_TempletTag member (unique_page, index_page, detail_page, common_page) appears at an index greater than 0. The other admin pages now test the same kind of stored string against PageType. The create pages also pass PageType values to bllTemplet.GetList and PageBuilder.CreateStatic. If this page keeps Type_TempletTag, it depends on two enums staying numerically identical, and that is exactly the duplication being removed.

I'll switch the four lookups to PageType, keeping the column order: unique_page becomes Aspx, index_page becomes Index, detail_page becomes Show, and common_page becomes List. The "empty" fallback, the IndexOf comparison, the span markup and the assignment to litHasTemplet stay as they are. Only the source of the numbers changes. I'm not adding a translation layer between the old and new enums. Pointing straight at PageType is what lets Type_TempletTag eventually be deleted.

I still need to check that PageType's numeric values match the type codes actually written to the template records. If they don't, every cell flips silently. Once nothing references Type_TempletTag and the other old enums, they can go. A useful test would bind a row whose stored string contains only the aspx code and assert that only the first cell shows √. It should also check that a null value still renders four X cells.